When the bare virtual path is requested, for example "/lv", the redirect points to the virtual path glued directly onto the default file name, with no slash between them. This gives a wrong location. The redirect should always go to the virtual path, one slash, and then the default file, whether or not the configured virtual path already ends in a slash.

When the remainder after the virtual path is empty, the handler sets status MovedPermanently and sets Location to VirtualPath + DefaultFile. If VirtualPath is "/lv" and DefaultFile has no leading slash, the browser is sent to something like "/lvindex.html" instead of "/lv/index.html". The comment beside that code is wrong in the same way. Just putting "/" between the two parts would fix this case but would produce a double slash if VirtualPath is ever configured with a trailing slash. So I trim any trailing slashes from VirtualPath and then add exactly one. That gives one form no matter how the path is configured.

If DefaultFile itself starts with a slash, a double slash would still appear. I should probably check how DefaultFile is defined. A test should request the bare virtual path with and without a trailing slash in the configuration, and assert a 301 with Location equal to "/lv/" followed by the default file.